The view punch test player drifts: each frame the punch angle is added to the current rotation, so the view keeps turning until the punch decays to zero. Once the punch decays, the player's view should settle back on the orientation it started with.

In Update, the player builds newAng from transform.eulerAngles plus m_Local.m_vecPunchAngle and writes it back to the transform. Because the previous frame's result is the next frame's base, the punch accumulates, and the view ends wherever the decay leaves it. The fix is to capture the rotation once in Start and always add the punch to that base. Then the applied offset equals the current punch, and it returns to the start pose when the punch reaches zero. This is the same pattern I'm applying to the shake test with its start position and angles. Reading the base from the transform each frame, or subtracting last frame's punch, would be more fragile.

A test should start the player at a non-zero yaw, such as 90. After a punch of (1, 2, 1), it should check that the logged angle is (1.00, 92.00, 1.00). After the punch decays, the rotation should sit within a small angle of the start pose.